When a player turns sound effects or music off (or on) from the battle control panel, only the audio manager's flag flips and the HUD refreshes. Sounds already playing in the battle keep going. The in-battle toggles should behave like the settings window: effect and model sounds, or the background music, actually stop or resume at once.

Today the BattleAudio case flips audioManager.isPlayEffectAudio and the BattleMusic case flips audioManager.isPlayMusic. Each then calls RefreshAudioAndMusic on the battle control UI. The flag probably only gates sounds started later. Sources the battle has already created keep their volume, so a looping background track or ongoing model sounds ignore the toggle until something new is played. The settings window probably also pushes the change to the battle's own sources by type, and I want the same here. After each flip I call BattleAudioCfgMgr.Instance.EnableVolumeAccordingToType with the new flag value.

The effect toggle covers two source types, AudioSourceType.EffectSound and ModelSound, because both are "effect" audio from the player's view. The music toggle covers AudioSourceType.BkgMusic. I pass the flag's new value, not a hard-coded true or false, so turning a toggle back on restores those sources. A test should turn each toggle off mid-battle and check that running sources of the matching types go silent while the other types keep playing. It should then turn the toggle back on and check those sources play again.